The My Care Team page's loading shimmer is toggled from a background thread while the care team loads. Touching a UI control off the main thread can throw or leave the shimmer stuck. The shimmer should start and stop reliably while loading runs in the background.

In the constructor, after adding the close toolbar item, the code starts a Task.Run delegate. That delegate sets shimmer.IsActive to true, awaits MyWellness.VMProviderStatic.LoadMyCareTeam with the selected patient's PatientDemographicsID and an offline message, then sets shimmer.IsActive back to false. Both assignments run on a thread-pool thread. On Android and iOS, changing a bindable property on a visual element from a non-UI thread can crash or be silently ignored, so the shimmer may never show or never hide.

I want to keep the load in the background and only send the two property changes to the UI thread with Device.BeginInvokeOnMainThread. That is smaller than dropping Task.Run and awaiting on the constructor's thread, which can't be awaited anyway. BeginInvokeOnMainThread queues the change and does not wait, so the order holds: the start is queued before the await and the stop after it. If LoadMyCareTeam throws, the stop is never queued. That path was broken before too and still needs a look. The point to check is that the shimmer starts and stops on device without cross-thread errors.